The match-engine script that drives a penalty match still uses an older vocabulary for game modes, screens, career success conditions, ads and music. That vocabulary no longer matches the rest of the project, which has moved to a single shared set of names. Career-mode logic, the halftime and end-of-match ad calls, and music pause and resume all need to line up with that set again. An aborted match should send the player back to the main menu. The aim is a build where this script agrees with every other screen and a match behaves the same from start to finish.

Right now the Globals script checks GameState.GAME_CAREER in several places. It uses that check to add CareerConfig.goals_offset_1 and goals_offset_2 to the team totals and to GlobalData.goals_1 and goals_2, to trigger the career failure timer, to run the end-of-period career checks, and to apply CareerConfig.redcarded_players at setup. It compares CareerConfig.career_success_condition against CONDITION_NO_FOUL_VISITOR and CONDITION_NO_FOUL_LOCAL. It calls AdsManager.showBanner(true) at halftime and after updateGoals. It pauses and resumes music through MyUnitySingleton. When closeGame runs with finished_ok false, it sets the state to GAME_ACHIEVEMENTS and goes to GameScreen.GAME.

The other scripts have already moved to one naming scheme. CameraPreview and the match result screen check GameState.Career. The continent and competition screens use CompetitionCreation, Friendly and OnlineChallenge, and they navigate with GameScreen.MainMenu. Control pauses music through MusicSingleton. The new level builder attaches a MusicSingleton and a mobileIntegration component to the splash level. CameraPreview now shows its ad through mobileIntegration.showAd, and Control already calls mobileIntegration.autoHideAd. This script is probably the last one still using the old names, so it should match the others rather than keep aliases alive for it.

Most of the work is a direct rename: GAME_CAREER becomes Career, MyUnitySingleton becomes MusicSingleton, and AdsManager.showBanner(true) becomes mobileIntegration.showAd(). The success conditions take more care, because I should map them by what the code actually checks and not by the old labels. The visitor branch starts career_fail_timer as soon as Globals.getVisitorGoals() is above zero. That test is really "no goals against", so it maps to NoGoalsAgainst. The two local branches call updateStatsVars at the end of a period. The new condition that fits them is NoCards, though the code inside those blocks still needs a look to confirm it checks cards. The nearby comments still say "no foul". They are now misleading and worth correcting.

The abort path in closeGame is the one place where behaviour actually changes. There is no longer an achievements state for it to target, and the other screens treat MainMenu as the neutral fallback. So a match that does not finish properly now sets the state to Main and passes MainMenu as both targets of goToInterstital. The finished path still calls GlobalData.EndMatch, and the result screen's goBack now follows GlobalData.nextScene. Whatever EndMatch sets there probably needs checking so that career and competition matches return to the right screen.

There are edge cases in the ad and music handling. The halftime block still sets lastTimeAd and bAdVisible after showing the ad, and Control's autoHideAd(15f) probably relies on those or on its own timer, so that pairing should be checked. closeGame resumes music before closeGameLibrary, and setup pauses it, so the pause and resume calls still balance across the singleton rename. The goal offsets must still be added only in Career state, or friendly and competition scores would be inflated.

Tests should pin down several things. In Career state, the goal offsets are added to both the team totals and GlobalData.goals_1 and goals_2, and in other states they are not. Under NoGoalsAgainst, a visitor goal starts the failure timer. Red-carded career players are applied at setup only in Career state. An unfinished match leaves the state at Main and asks for the MainMenu screen. A compile check across the whole project should also confirm that no old enum member or AdsManager reference remains anywhere.